Reading an iFIX tag float creates a COM object for the iFIX access class each time and never releases it. In a long-running machine-connect service that polls tags repeatedly, these references pile up. Each read should let go of its COM object when it finishes, whether iFIX is running, not running, or the call throws.

Right now the method creates an iFIXAccessCls through Activator.CreateInstance from a fixed CLSID. It asks isifixrunning(), and if that is true it calls ReadIfixTagFloat with ref arguments and returns the float converted to a culture-formatted string. Otherwise it returns null. Nothing releases the runtime callable wrapper, so every call leaves a COM reference until the garbage collector gets to it, and for an out-of-process or otherwise heavy COM server that is too late. There are three exits: the early return with the value, the fall-through to return null, and an exception from either interop call. Releasing just before each return would miss the exception case and repeat the call.

So I wrap the isifixrunning check and the read in try/finally and call Marshal.ReleaseComObject(ifixAccess) in the finally. The return value is already computed before the finally runs, so the string result is unchanged. Creation stays outside the try, which means a failed CreateInstance never reaches a release on null. A test should check that the result is the same and that release happens once on all three paths.